The correction-file download view model refers to gain, defect and lag file types by its own short member names, and other screens use still other names for the same kinds of file. The file-type enum has grown several aliases per kind, which makes it hard to tell which values are really the same, and it invites mismatches when a type is passed as an integer to the detector. Every place, this download flow included, should use one consistent name per file type, with the download order, messages and lag indexing working as they do now.

This view model builds a download queue of DownloadInfo entries, one each for gain, defect and lag, when the matching file exists. Each entry gets an index, mode name, file type, full path, a last-write-time description and the index count. The lag entry always uses index 1, which the comment notes. Later, in two places, the code reads the current entry's fileType as an int. It picks nIndex 1 for lag and 0 otherwise, and sets MessageInfo to "Downloading gain ...", "Downloading defect ..." or "Downloading lag ..." from that int. The file types it uses are Enm_FileTypes.Gain, Enm_FileTypes.Defect and Enm_FileTypes.LagUse.

The trouble is naming, not behaviour. Elsewhere the same kinds of file go by Enm_Fpd_Gain/Enm_Fpd_Defect/Enm_Fpd_Lag, by FILE_TYPE_GAIN/FILE_TYPE_DEFECT/FILE_TYPE_LAG, and by FILECORRECTEXGAINGN/FILECORRECTEXDEFECT. With that many aliases, a reader can't easily confirm that a value built here matches what another screen compares against. That matters because the value is cast to int and handed on as an event or file-type code. I am settling on Enm_File_Gain, Enm_File_Defect and Enm_File_Lag as the names every caller uses. Here that means replacing Gain, Defect and LagUse in the three queue-building blocks, in both nIndex checks and in both message chains.

I could keep the local short names and only fix the other files, or add more aliases so each file keeps its own spelling. Both leave the enum with several names per value, which is the confusion I want gone. Renaming the references is mechanical and keeps the control flow intact. The lag-index rule, the order of the checks, the message strings and the early failure branch all stay as they are. Only the enum member on each comparison or assignment changes. One comparison is written with the constant on the left, `(int)Enm_FileTypes.Defect == fileType`. I keep that order and change only the member.

The main risk is numeric. The code compares ints, so the new names must carry exactly the values the old ones did. LagUse in particular needs a check: its name hints it may have meant something other than the plain lag type. If Enm_File_Lag has a different value, the nIndex 1 rule and the "Downloading lag ..." message would quietly stop matching, and the native side would get a different type code. I need to confirm the enum definition maps the canonical names to the values the detector expects before removing the old aliases. Members such as FILE_TYPE_FAC_GAIN stay in use in another screen for now, so the enum can't simply be trimmed to three entries.

Other files need the same treatment. The hardware file list tabs, the correction dialog that maps a type to "Gain"/"Defect"/"Lag" strings, and the auto-update path that calls UpdateFPDCorrFileStatus should all move to the same three names. Any remaining references to the old aliases should be searched for project-wide, including XAML bindings or converters that might name enum members as text. Anything that serialises the enum by name rather than value would also be affected and probably needs a look.

A test should pin down the queue contents and the dispatch. With all three files present, the queue holds gain, defect and lag in that order. Gain and defect use the current Index and lag uses 1. When each entry becomes current, nIndex is 1 only for lag, and the status text matches the type. It is also worth asserting the integer values of Enm_File_Gain, Enm_File_Defect and Enm_File_Lag directly, so a later change to the enum that would break the int comparisons fails loudly.